Several comments in the optimization result and file-list code name the wrong things. One calls the optimized amount "Paid", another calls the empty-list panel the "chart panel", and doc comments on the status and header setters name the wrong targets. They should match what the code does, so readers aren't misled.

The Balance comment works an example with "Total 1000 and Paid 750". The code, though, computes Balance as TotalAmount minus OptimizedAmount, and Ratio as Balance divided by TotalAmount times vz(0). "Paid" does not match any field there. "Optimized" matches the property, while the numbers (Balance 250, ratio 0.25 times vz(0)) stay correct. After the grid is sorted and ResumeLayout runs, a second comment says the chart panel is shown when there are no rows. The panel in question carries the empty-list text, so "empty-list panel" describes it accurately.

In a related file, the summary on ShowStatus says "header", and the summary on ShowHeaderText says "title". These probably got swapped or drifted. I'm aligning them with StatusTextSetter and HeaderTextSetter respectively. These are comment-only edits, so behaviour does not change and there is nothing for a test to pin down. I'm rewording the text rather than renaming identifiers, because the names in the code are already right.